In the roll call "LAST" button logic, the local holding the start-status text is named `sd`, which says nothing about its contents. The file should use a name that says what it holds, to match the naming cleanup going on across the controls. Behaviour must not change.

Right now the block that fills `btnLastText` declares a string `sd` that defaults to "Not Started". If `rcHeader.StartDate` has a value, `sd` becomes "Started " plus that date, formatted with `GlobalLibrary.Global.DateTimeEBFormat`. Then it goes into "LAST — {0}". The name is a cryptic abbreviation, probably of "start date". That misleads, because the variable holds display text, not a date. I'm renaming it to `startText` so it reads as the label fragment it is. This fits the other renames in the sibling controls, such as `seder` to `sender`, `decending` to `descending`, and `rh` to `rollCallHeader`.

It is a pure local rename inside one method, so nothing outside this block refers to it. The output strings, the format, the condition on `StartDate.HasValue`, and the following `rcDetails.Count` handling stay exactly as they are. A test only needs to confirm that the label still reads "LAST — Not Started" when there is no start date. With a start date it should read "LAST — Started " followed by the formatted date.